TryConvertFormula in the ChemSpider formula converter throws when a caret in the input is not followed by a braced group. That breaks the Try contract, so callers have to wrap it in exception handling. For malformed formulas it should return false instead.

Right now TryConvertFormula splits the formula and walks every piece after the first. For each piece it looks up the index of the closing brace, overwrites the first character with '[' and overwrites the closing-brace position with ']'. Its doc comment even admits that it "always returns true" and throws otherwise. If a piece has no '}', IndexOf gives -1 and the write to chars[-1] throws. If the piece does not start with '{', the first character gets clobbered silently, which is worse than a throw. A Try-pattern method should report failure through its return value.

My fix is to guard each piece before mutating it: return false unless the piece starts with "{", compared ordinally, and contains a closing brace. I am validating up front rather than catching the exception, because a catch would miss the silent-clobber case. I also need to update the summary and the inline comment so they state the precondition as checked rather than assumed.

One edge case is an empty piece. It fails StartsWith, so it returns false rather than throwing on chars[0]. I still need to look at how the split is made to be sure such a piece can arise. Tests should pin three cases: a valid braced group converts and returns true; a caret with no closing brace returns false and does not throw; and a piece that does not begin with '{' returns false.